Requesting sound 9 from the audio script (the crash sound) plays nothing, because it has no clip to play. There should be a crash clip that designers can assign in the Inspector, like the water splash clip, so that playMusic(9) actually plays it during gameplay.

Each sound in AudioScript follows one pattern. There is a public AudioClip field set in the Inspector, and the setup code builds a matching source from it with getAudioSource(clip, false, false, volume). The crash sound breaks that pattern. crashSource is probably declared and is probably what playMusic(9) uses, but no clip feeds it and nothing assigns it in setup. So it is probably null or silent. That needs a look when I touch playMusic.

I'll add a public crashClip next to waterSplashClip. I'll build crashSource in setup with the same arguments as the splash: not looping, not playing on awake, volume 1.0f. Reusing getAudioSource keeps the crash consistent with the other one-shot effects. Creating a source ad hoc inside playMusic would not. The test should call playMusic(9) and assert that the crashSource field is playing. It belongs in the existing music test, after the playMusic(-2) and playMusic(7) checks.